The enum that records whether an of-pie chart is drawn as pie or bar is named ValueParser. That name says nothing about what the enum holds and reads as if it parsed values. Rename it so readers of the chart code can tell at once that it is the of-pie chart type.

ValueParser holds the ofPieType kind, pie or bar. The chart reader maps the "val" attribute onto it in ToAction, and anything missing or unknown becomes the pie member. The writer maps it back to "pie" or "bar" in TimeSpanTest. AnalysisMode stores it in its Parser field and also exposes that field through a ref property with a hash-like name. The problem is only the name: nothing about the type suggests a chart option. I'm renaming it to TXlsxOfPieType, which sits beside the existing TXlsxOfPieSplitType used for Parameter. A simple rename keeps the members and their order, so underlying values and behaviour stay the same.

Every use has to change together. That covers the enum declaration, the field and the ref accessor in AnalysisMode, the ReadMemory and TimeSpanTest signatures and case labels, and ToAction's return type and returns. I'm leaving the field name Parser alone to keep this step small. A round-trip test should pin down that reading "pie", "bar" and an unknown value, then writing them out, still gives "pie", "bar" and "pie".